The cumulants fit result on a measurement is exposed under the name `cumulantsResult`. That is longer than it needs to be and doesn't match how the other measurement fields read. It should be available as `cumulants`. Every consumer that aggregates measurements, such as the running statistics and `SpectralMinMax`, should keep compiling and behaving exactly as before.

Right now, two update paths in this file read `measurement.cumulantsResult`. One is the statistics update that also folds in data quality, and the other is `SpectralMinMax.Update`. Both then derive radius, polydispersity and diffusion from that single result. The comments here spell out the invariant this rests on: the three fields update together, or stay unchanged together, because they come from the same fit. A rename of the field has to leave that invariant intact. The only change these readers need is the new field name. Everything after the read stays the same.

The field itself is declared on `Measurements.Measurement` elsewhere. That declaration, its constructors and any other readers probably change along with this file, and I still need to search the project for remaining uses of `cumulantsResult`. I'm not adding an alias, so a missed reader shows up as a compile error. A test should check that a failed fit still leaves radius, polydispersity and diffusion counts equal, and that `SpectralMinMax` still sets all three together on the first success.